List box cell editing does not line up with the rest of the list box data model. An edit request checks the cell type and picks a data-change kind using names that do not match what the list box data and event wiring use. As a result, checkbox and text edits, including those on virtual rows, are not handled consistently and do not reliably raise CellEdited. Editing a check or text cell should validate against the right cell type and report the edit through the same change kinds the rest of the list box recognises.

In the "editCheck"/"editText" branch of WebRuntimeSession, the expected cell type is WebListBoxCellType.Check or Text. For virtual data it starts a WebListBoxDataChange with kind SuperviseText or SuperviseCheck. The list box method wiring now raises CellEdited only for SetText and SetChecked. The data class uses Insert and Reorder, with named BeforeRow and RowSelection arguments. The cell types it works with appear to be CheckBox and Editable. So the session is out of step. Virtual edits would carry a kind that DataChanged does not treat as a cell edit, and the type check would compare against the wrong members.

I will switch the expected types to CheckBox and Editable, and the virtual kinds to SetText and SetChecked. I will leave the positional constructor call alone, apart from the kind. Changing the kind is better than adding extra cases to the DataChanged handler, because one shared set of kinds keeps the session and the data class in agreement. A test should edit both a checkbox cell and an editable cell on a virtual list and confirm that CellEdited fires with the right row and column. It should also confirm that a cell of the wrong type, or an edit whose Key no longer matches, still throws "The edited cell is unavailable or has changed."